The delete and search actions in this controller carry needless clutter. The delete action builds a throwaway collection object only to overwrite it straight away, and the search action passes a type argument to ToList that the compiler already infers. Tidy both without changing behaviour.

In the delete action I read `d1` from the request, open a `Database1Entities3` context, and declare `collection m = new collection();`. On the next line I replace it with `context.collections.First(...)`. The new instance is never used, so I can fold the two statements into one declaration initialised from `First`. Behaviour stays the same. If no topic matches, `First` still throws exactly as it does now. I am deliberately not switching to `FirstOrDefault`, because that would change what happens on a miss and belongs in a separate decision. In the search action, `ToList<collection>()` states a type parameter that inference already supplies from the `Where` result, so plain `ToList()` gives the same `List<collection>`.

Nothing else in the file or project needs to change. Both actions return the same views and models. Any test only has to confirm that deleting an existing topic still removes it and returns the main page with the remaining rows, and that searching still returns the matching rows.